The dental client has no way today to fetch pending message responses from MHA for a clinic through the server facade layer. The Tanden facade already knows how to send a GetMessage2 request. However, the server facade that the web service and client go through does not expose that capability. Users need to be able to trigger a fetch for a given business, organisation number and clinic. They should be able to do this with or without a specific request ID, and optionally have the response saved to the database and get the response result back instead of a count of parsed transactions.

This server facade class already wraps TandenFacade for other V5 operations. ProcessClaimResponses_V5, for example, builds a TandenFacade, copies LoginInfo onto it and delegates. There is no equivalent entry point for the GetMessage2 call, so the web service layer above has nothing to forward to. I add three TandenGetMessage_V5 overloads in the same pattern. The first takes the user SSN, business ID, organization number and clinic ID. The second also takes a requestID Guid. The third also takes a saveToDB flag. I mirror the overload set I assume TandenFacade exposes rather than collapsing it into one method with optional parameters. Keeping them as plain overloads means each web method maps one-to-one. I should confirm that TandenFacade actually has all three signatures with matching return types.

The awkward part is the last overload. It returns FKResponseResultType instead of an int count, because the caller wants to know what kind of result came back when it asks for the answer to be stored. Overloading on parameters with differing return types is legal, but it is easy to misread. I note this in a comment and in the XML docs. LoginInfo must be set on the inner facade in every overload, as the neighbouring methods do, or the call will probably run without the caller's context.

Beyond this class, the web service needs matching web methods that fill in the SSN from the active user, and the client proxy needs wrappers. The response-type enum probably needs aliases so stored answers can be read back under the names the readers use. A test should check that each overload forwards its arguments unchanged, including requestID and saveToDB, and that LoginInfo reaches TandenFacade.